Updating common operation properties on a template in a connection addresses it by its library template id, not the instance it was given. When the same library template is applied twice, editing the second instance's weld, plate or bolt settings does not land on that instance. The update should affect only the given instance, and reading the properties back should show them.

In UpdateTemplateCommonPropertiesWorker the call to UpdateTemplateCommonOperationPropertiesAsync passes template.LibraryTemplateId. The read-back after it, by its own comment, uses the instance TemplateId. So the write and the read use different keys. When a library template is applied more than once to one connection, the library id no longer points to one instance. The instance the user picked may then never get the values. The fix is to pass template.TemplateId to the update, matching the read-back. Falling back to the library id would keep the ambiguity, so I'm not doing that. I'll reword the comment so it says the update uses the instance id, as the read-back does.

GetTemplatesWorker has the same problem. It fetches common properties by LibraryTemplateId but logs and filters by TemplateId, so it needs the same switch. Otherwise a listing could show the wrong instance's values. The test should apply one template twice and update only the second instance (TemplateId 2). It then checks that the first still reports weld material 1, plate material 1, bolt assembly 0, and the second reports all zeros.